The JSON download callbacks for device/group data and for latest GPS data decide what to do by comparing the status code from the native client library against the bare literals 1, 2 and 3. Someone reading the code cannot tell which status each number stands for without checking the SDK. If the library ever renumbers its statuses, the callbacks could misroute data, failure and completion without anyone noticing. The handlers should be tied to the library's own named download statuses. Behaviour must stay the same: data is processed, a failure falls back or reports, and completion finalises as it does today.

Both OnDownJsonCb and OnDownGpsJsonCb take an int nType from the native download callback and branch on it. Value 1 means a data chunk, which gets parsed as device/group info or as GPS. Value 2 means failure. For devices that releases the JSON download info and falls back to StartDownDevices with the same _successCallBack and _failedCallBack. For GPS it releases the GPS JSON info, invokes _getGpsFailedCallback and logs. Value 3 means the download is over. For devices that logs and clears _devOnOrOfflineModelsCache, and for GPS it finalises under DevStatusLocker. The 1 branches carry a comment, and that comment says what the data is, not that 1 means "data".

NetApi already exposes NETCLIENT_DownStatus with DATA, FAILED and OVER members. I'll compare nType against those members cast to int. That keeps the delegate signature as int, so the P/Invoke marshalling and the callback registration don't need to change. I'm avoiding the other route, changing the parameter type to the enum, because it would touch the delegate declaration the native layer calls through, and that's more risk than this cleanup needs. I still need to confirm that DATA, FAILED and OVER really equal 1, 2 and 3 in NetApi. If they don't, this turns from a readability change into a behaviour change. Other unnamed values still fall through with no branch, exactly as they do now.

No other code in this file has to move. It's probably worth grepping for other callbacks that use the same literal pattern. A test, or a quick assertion, should pin the enum values to 1, 2 and 3. It should also check that each status still reaches the same branch: data is parsed, failure triggers the fallback or the failure callback, and over clears the cache or the GPS state.